Calls to Instantiate across the gameplay scripts still cast their results with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. The casts are noise and can hide null results. They should go, project-wide, without changing behaviour.

In DynamiteBehaviour, the spawn effect and each explosion effect are cloned with Instantiate and then cast with "as GameObject". spawnEffect and the items in effects are GameObjects, so on a Unity version with the generic Instantiate<T> overload the call already yields a GameObject. That makes the cast redundant. It is also slightly risky: "as" would quietly turn a type mismatch into null instead of a compile error. Removing it lets the compiler enforce the type. In the loop, the result bound to "next" is still unused, and I leave that as it is.

I am doing the same cleanup in the other scripts that clone prefabs: trophies, shopkeepers, wall frog walls and bullets, pillars, thought bubbles, the LT wrappers, and the Skill clone in RuneBehaviour. I still need to check that each field is declared as the concrete type and not as Object, or the generic overload will return Object and assignment will fail. A compile is the main check. Parenting, position and rotation of the spawned objects must behave exactly as before.